The bomb and cutscene code hands its callbacks around as anonymous lambdas that capture locals: the landing counter, the loop index, the unit and target in `BombManager.fireOnce`, and similar inline chains in the fight units and story controls. This makes the flow hard to read and step through, and when something goes wrong there is no named piece to break on. `fireOnce` should work exactly as it does now: every landing hits its target with the right piece index and total, and the done callback runs once, after the last landing. The single-line doc summaries should also move to the multi-line form.

Today `fireOnce` counts `once.hitList.Length * pieces` into a local `left`. It starts one `fire` per piece per target, each with a lambda that calls `unit.hit(target, index, pieces)`, decrements `left`, and calls `onDone` when it reaches zero. All of that state lives in compiler-generated closures. The local `index` copy exists only so the lambda doesn't capture the loop variable `i`. It works, but the state that matters is hidden.

I want that state written out by hand. The counter and the done callback belong to the whole volley, so they go into one small object that every landing shares. Each landing gets its own object holding the unit, target, index, total and a reference to that shared volley, and its `onLand` method does the hit, the decrement and the zero check. The sharing is the part to get right. If each landing held its own counter, `onDone` would fire on the first landing or never. I considered a plain field on `BombManager` for the counter, the way `FightUnit` keeps `onBombsDone`, but that would break. `BombManager` is a scene pool, so two units' volleys may well be in flight at once and would share one counter. A field is fine in `FightUnit` because a unit probably has only one volley of its own going at a time. Storing the index in a field also removes the loop-variable concern entirely.

The same rule spreads outward. `FightUnit` and `Copter` turn their nested lambdas into named methods such as `endTurn` and `onStandReached`, and the story controls pass named methods to `cutscene`. `StoryBombControl` needs small wrappers for `handOn(_time)` and `handOn(4)`. The forest and port stories call `handOnAtStart`, which still needs a look to confirm it exists in `StoryControl`. `StoryFirstControl` drops LINQ for a plain loop. In `FightUnit`, the `??` on transforms becomes explicit `== null` checks, which also respects Unity's overloaded equality.

A test should fire a volley at two or more targets with more than one piece, then land the bombs in an arbitrary order. It should check that each target receives every index from 0 up to pieces−1, each with the full total, and that `onDone` runs exactly once, after the final landing. It should also check that two overlapping volleys keep separate counts.